The capital transaction screen test sets the currency by writing "CAP*MYR" straight into the currency look-up. That never checks what the look-up actually offers, so a wrong or empty list of capital stocks would still pass. The test should choose the currency the way a user does, by picking it from the look-up's list. It should also assert that the list holds exactly the capital stocks expected, "CAP*MYR" and "CAP*USD" in that order, so a regression in how the screen fills that look-up gets caught.

In the capital transaction test, each leg of the loop sets cmbFundCode to "FUND05" with SetMyValue and then does the same for cmbCurrencyCode with "CAP*MYR". That call bypasses the look-up's list. The test proves the save path and the rows that get listed, but it says nothing about whether the currency look-up's DataSource was loaded with the capital stocks at all. Once the fund is chosen, the screen probably refreshes that source, and nothing in the test exercises that refresh.

I will swap the direct set for PickFromList(uc, "cmbCurrencyCode", "CAP*MYR"), which should fail if the value is not among the offered rows. I still need to check the helper's behaviour to be sure. Right after the pick I will read the look-up's Properties.DataSource as a DataTable and project each row's qStockCode into a list, held in a new currencies variable declared next to refused, rate and listed. The projection is the same pattern the test already uses for listed. The other test files are moving the same way, collecting what grids show and asserting it after OpenTab returns. So I will capture inside the callback and assert outside it rather than assert in the lambda.

The loop runs twice, once per leg, so currencies holds the list from the last pass. Both legs use the same fund, so the source should not differ between passes. The cast to DataTable assumes the look-up is bound to a table. If it were bound to something else the cast would throw, which is an acceptable loud failure. CStr on qStockCode assumes no DBNull in that column.

The new assertion pins the offered stocks to exactly {"CAP*MYR", "CAP*USD"} in that order, with a short comment saying these are the capital stocks the currency look-up offers. That assumes the seeded store holds those two capital stocks and that the source comes back in that order. If the order turns out to be unstable, I should check how the screen sorts the source rather than loosen the test. The existing assertions on refused, listed, the FC gross proceed and the saved message stay as they are.